When two ambient sessions finish within the same second, the second recording can overwrite the first, so the earlier task ends up with the wrong audio or none. Each ambient task must keep its own recording regardless of timing, and this guarantee needs to be pinned by a test so it cannot regress.

The existing ambient test calls `HandleAmbientResponse` once, reads the `HealthcareAmbientAudioFilePath` carried on the `NewAmbientTaskEventArgs`, and deletes the file. Nothing exercises two responses in quick succession. Probably the saved file name is derived from the current time at second resolution, which would let a second response reuse the first one's path. I still need to look at how the handler actually names the file, and fix it there if it collides.

To pin the behaviour, I subscribe to `NewTaskEvent` on a fresh `EventAggregator` and collect every audio path it publishes. Then I call the handler twice back to back with two small RIFF/WAVE byte payloads that differ only in their last byte. Checking that the two paths differ would not be enough, because an overwrite is what matters. So the test reads each path and asserts it holds exactly the bytes passed in. Calling the handler directly, with no delay between calls, makes the same-second case the normal case rather than a lucky one. Afterwards I delete every collected file so the temp folder stays clean.